When the account cabinet page fails to load, the error message always names one fixed address, whatever address was actually requested. If the configured login address differs, users see a misleading host in the error. The message should name the address that was really loaded.

In the NavigationCompleted handler for the account view, a failed load that is not OperationCanceled calls AccountError with the text "Не удалось загрузить cp.wowcircle.net · " plus the WebErrorStatus. The navigation itself goes to AccountPolicy.Login, so the host in the message is hard-coded and independent of what was requested. If AccountPolicy.Login ever points somewhere else, the message is simply wrong. Building the text from AccountPolicy.Login ties it to the value that actually drives core.Navigate, so the two cannot drift apart.

I could use core.Source instead. After a redirect, though, it may hold a different page, or be empty on an early failure. The configured login target is what the user asked to open. One side effect: Login is probably a full URL, not a bare host, so the message gets longer. I accept that, but it deserves a look. The cancelled-load rule and the ProcessFailed message stay as they are. A test should force a failed navigation and check that the reported text contains AccountPolicy.Login and the status.